On the seat page, after the one-second search lock expires, only the search button for the orientation active at that moment becomes usable again. If the player rotates during or after the lock, the other orientation's search button stays dead. Both should recover when the lock ends.

In Update, once mNextShowSearchButtonTime is positive and realtimeSinceStartup passes it, the timer is reset to -1. The orientation is then read from RenRoom's Y scale, where 1 means landscape and 0 means portrait, and that picks which root gets handled. So the re-enable depends on the orientation at expiry. The button for the inactive orientation is probably never turned back on, and it stays locked after a rotation. A Y scale other than 1 or 0 touches neither root.

I am setting enabled to true on both mSearchBtn and mSearchBtn_v right after the timer reset, ahead of the orientation branch. I am not adding the missing enable to each branch, because that would still tie recovery to the current orientation and to the scale flag. The branch stays as it is for whatever root handling it does. I still need to check where the lock disables the buttons, to confirm both are disabled together. A test should start the lock, change RenRoom's scale before expiry, and then check that both buttons are enabled, including when the scale is neither 0 nor 1.